The solar collector dialog has no way to go back to the catalog. The BHKW page already offers a "return to catalog" button and its confirmation mask. Solar collectors should offer the same, and so should the heating boiler, photovoltaic and battery storage pages, so that all device pages behave alike.

Today the render tree of SolarkollektorenDialog builds the remove button (sequence 26–27) and then goes straight on to the catalog heading. At the end of the tree it closes the Rueckfrage component and the outer element, and nothing in between is about a return path. The page state seems to be there already. RueckwegWege, _rueckweg, BeiRueckweg, RueckwegBleibtText and RueckwegFertig are probably provided by the shared dialog base, but I still need to check that. I add a static helper, Rueckwegansicht, that renders the button and the mask. I call it here and also from the boiler, PV and storage dialogs, so the same markup is not copied four times.

The helper opens its own region. That lets me pass a free sequence number, 990 for the button and 991 for the mask, without renumbering 28 onward. The button shows only when RueckwegWege is non-null. It is disabled when ProjektZiele() is empty, the same condition the remove button uses. The mask renders only while _rueckweg holds proposals. Tests should pin down that there is no button without wegen, that the button is disabled with no project targets, and that the mask shows and closes through RueckwegFertig.